Recalling a held bill on the POS sales screen loses its vouchers: the bill's lines come back but the vouchers recorded against it do not appear. A failed recall also damages the sale already on screen. When the held data cannot be read, or the bill's date is outside the range the bill date picker allows, the user sees the error message, but the current voucher data or the header fields (ref no, VIP details, discount text) have already been overwritten. A recalled bill should come back with its vouchers, and a rejected recall should leave the current screen untouched.

The recall routine fetches the header, the lines, the payment rows and the voucher usage for a ref no. It stores the voucher result straight into the form field `_voucherData` before checking any of it. After the null and empty checks, it copies header values into `_formState` and the text boxes (`tbRefNo`, `tbDisTypeText`, `tbSalesName` and others). Only then does it check that `post_date` lies between `dtBillDate.MinDate` and `dtBillDate.MaxDate`. Later it calls `_skuDtData.Clear()` and `_voucherData.Clear()` before replaying the held lines through `tbSku`.

That explains both symptoms. The `_voucherData.Clear()` call runs on the object that was just replaced with the held bill's voucher rows, so the vouchers are fetched and then thrown away. The comment above it even describes clearing "the fetched voucher rows". There is a second problem. Because the field is overwritten before validation, a null result or a missing `TBusVouchersUse` table returns early with `_voucherData` null or wrong. And because the date check runs after the header fields are assigned, an out-of-range date leaves a half-loaded header on screen.

My fix reads the voucher result into a local first. The null/table check then tests that local, so `_voucherData` is not touched until every check has passed. I am moving the date-range check to sit right after `tdrow` is read and before anything is written to `_formState` or the controls. Its message and the cursor reset stay as they are. At the point where the old code cleared the vouchers, I will assign the local to `_voucherData` and call `BindVoucherDataSet` on it.

The rebinding matters. The voucher grid is probably bound to the previous DataSet instance, so swapping the reference alone would leave the grid showing stale rows. I still need to confirm that `BindVoucherDataSet` does the binding the way I expect and copes with an empty `TBusVouchersUse` table. I could instead keep the existing object and merge the fetched rows into it after clearing. Replacing the object and rebinding is simpler and keeps the schema the fetch returns. I also need to check that nothing else keeps a reference to the old `_voucherData` instance, and that replaying lines through `tbSku` does not recalculate or clear vouchers and undo this.

A test should recall a held bill that has vouchers and confirm they appear in the voucher data and grid, next to the restored lines. A bill with no vouchers should load with an empty voucher table, not fail the check. A bill whose `post_date` is outside the picker's range should show the message and leave `tbRefNo`, `_formState.CurRefNo`, the VIP fields and the existing vouchers exactly as they were. A fetch that returns null for any part should leave the current `_voucherData` intact.